In the example level the Bone collectable sits at x 19, before the End Door at x 24. A player walking right picks up the bone before reaching the door. The door should come first, so the "not enough items" panel is met on the normal path, with the bone beyond it.

Right now the scene setup places the Bone (1×1, with Collectable) at 19,1 and the End Door (1×3, with EndDoor) at 24,1. Both sit left of the moving platform at 32. Walking right from the start, the player probably collects the bone before touching the door. I want the door to come first and the bone to follow. That means swapping their order: the door goes to 21 and the bone to 25. Both keep their sizes and flags. I am moving both rather than only the door so the gap to the platform stays clear, and so the bone keeps its own space past the door.

The End Door test hard-codes the old coordinates. It drops a Stone collider at the door's x and puts the player one tile left of it. Those become 21 and 20. The test should still check that the Stone does not end the level, that the "Not Enough Items … You Need 2 Items" panel appears with the cursor lock mode None, and that walking "right 5" past the door still does not trigger End Level.